On the panel settings page, choosing a background image does not reliably upload it when the app runs under Mono. Picking a file should start the upload right away. Uploaded images with an upper-case extension, such as ".JPG", end up stored as "background.JPG". That name can be missed by anything that looks for the lower-case form, which matters on case-sensitive file systems. Stored extensions should always be lower case.

The background upload is handled by ButtonUploadFile. Under Mono, the client script finds that button's full-postback trigger by the button's generated id only, so the automatic upload has to click the real, auto-generated control. I am forcing ButtonUploadFile.ClientIDMode to AutoID in the setup code where the delete buttons get their confirm handlers. There I also give FileUpload an onchange handler that calls document.getElementById with ButtonUploadFile.ClientID and clicks the button, so choosing a file submits it. ClientIDMode has to be set before ClientID is read, so the order of those two statements matters. A test should check that the rendered onchange id matches the button's actual rendered id, and that the upload still runs as a full postback.

The save path moves the temp file to "background" plus Path.GetExtension(tempFile). That keeps whatever case the client sent, and on a case-sensitive file system a ".PNG" and a ".png" are different files. I am lower-casing the extension with ToLowerInvariant, not the current culture, so the result stays the same under every locale. The same naming problem exists for the info panel MenuIcon, the assistant item Picture, and the floor and overview maps, so those targets get the same treatment. Other places that build these names probably need a look too. Tests should upload ".JPG" and confirm the file lands as "background.jpg".